The test classes for the 007 COMUNES and 009 BRARETIX Libreria each carry their own copy of the same cases: dd/MM/yyyy date validation, RUT and padding formatting inside XML, reading parameters from XML and DataSets, session context, and composed error messages. The copies have already drifted. The BRARETIX version skips an intermediate padding check, and neither part tests RUT validation, check-digit calculation or RUT formatting at all. I want one set of rules for the helpers both parts share, run against each part's own Libreria, so a behaviour difference between the two shows up as a failing test.

Right now BraretixLibreriaTests builds its own `Libr` and its own private `Doc` and `Textos` helpers. It then repeats cases that ComunesLibreriaTests also has almost word for word. `ValidarFecha` has the same four dates under `Cultura`. `RutRellenoYMontosEnXml` mixes the RUT and padding checks with the es-CL amount check. `LecturaDeXml` covers `GetParametroXMLDs`, `GetParametroXMLString`, `RecuperarVariableSesion` and `VerificaContexto`. `ErrorCompuestoSeLeeConRevisaErrores` composes errors and reads them back with `RevisaErrores`. The COMUNES file has its own version of each. Its padding test asserts "00042" after the first `FormatoCampoXML` call, and the BRARETIX one does not. That gap is exactly the kind of drift I want gone.

My plan is a generic abstract base, `LibreriaCompartidaTests(Of T As New)`, that both test classes inherit, closing it over `BRARETIX.Libreria` and `COMUNES.Libreria`. xUnit discovers the inherited theories and facts on each concrete class, so every shared case runs twice, once per part. The base holds `Doc` and `Textos` as protected shared helpers, which lets me delete the private copies here. The COMUNES file can then swap its inline `String.Join` over `SelectNodes` for `Textos`.

There is one obvious alternative. I could pull an interface over the two Libreria classes and type the field by it. That would mean changing production assemblies only to suit the tests, and the two classes probably don't share a base type today. So the base keeps `Libreria As Object = New T()` and calls through late binding. It costs compile-time checking, but a missing or renamed method still fails loudly at run time, on the part that lacks it.

In this file, `ValidarFecha`, `LecturaDeXml` and the error round-trip move out entirely. The RUT and padding half of the old combined test goes to the base as `RutYRellenoEnXml`. That version includes the intermediate "00042" assertion, so BRARETIX now gets that check too. The amount half stays here, renamed `MontosEnXml`, because its expectations are specific to this part's `FormatearMontoXML`, which takes no format argument, unlike COMUNES. The `Libr` field stays for the part-specific tests such as `CambioDeBase` and the currency cases.

The error round-trip needs care. `tgt_error` apparently comes out as the name of the calling test method, since the current assertion expects "ErrorCompuestoSeLeeConRevisaErrores". Wherever that case ends up in the base, the expected string has to match its new method name. I also have to confirm that both parts fill `src`, `ws`, `met` and `num` the same way before I assert them together. The `Cultura` scope has to stay around the date and amount checks, because both depend on es-CL.

The base should also pin the RUT rules, since neither class covers them today. `ValidarRut` should accept "12.345.678-5", "6-k" and "7920-0", and reject a wrong digit, "0", "000-0" and "5". `CalculaDVRUT` should give "5", "K" and "0" for valid bodies, and an empty string for "0" and "12a". `FormatearRut` should handle a leading space and the short "19" case. `DesFormatearRut`, `ObtRutParteNum` and `ObtRutParteDV` complete the set. If one part disagrees on any of these, the failure shows up under that part's test class name.